Searching face records by person fails when the name or department is long. The text is converted to UTF-8 and copied into fixed 64-byte fields in the query structure. When the encoded bytes are longer than the field, the copy throws and the query never reaches the device. This is easy to hit with CJK names, which take several bytes per character. Long input should not crash the record query. Oversized text should be cut to fit the field, and shorter text should behave as it does today. The same applies to the other face count and list queries.

In both face-record query paths, szName and szGroupID are allocated as new byte[64]. The UTF-8 bytes from EncodingUtil.ANSItoUTF8 are then copied with Array.Copy using nameTemp.Length as the count. When that length is over 64, Array.Copy throws because the destination is too short. The comment in the first path even says so. When the length is 64 or less, the remaining bytes stay zero, which is the padding the SDK field expects.

The fix I want is to copy Math.Min(nameTemp.Length, field.Length) bytes. This truncates to the field size. I take the bound from the destination array's own Length rather than repeating 64, so it stays correct if the allocation size ever changes. I considered rejecting long input in the UI, as the period dialog now does with Encoding.UTF8.GetByteCount against CommonConst.Len64. But these are search fields. Cutting a long search term is more useful than refusing it, and some callers may not go through a validating view model.

There is one edge case. If the bytes are exactly 64 long, the field is full with no trailing zero. Whether the SDK treats the field as terminated by its fixed length or needs a NUL is something I still need to check. That behaviour was the same before this change for inputs of exactly 64 bytes. Truncation may also split a multibyte UTF-8 character at the boundary, so the device could receive a partial character. For a query filter that is probably acceptable, but it is worth noting. Null from ANSItoUTF8 is still skipped, leaving an all-zero field.

I also need to update the comment in the first path, since it will no longer describe a throw. The identical copies in the face count and face list queries need the same bound. The period-name path in the other file relies on validation in AddPeriodViewModel, and that check has to compare UTF-8 byte count rather than character count, or CJK names slip through. A test should pin down four cases: a name or department whose UTF-8 form is over 64 bytes does not throw and fills exactly 64 bytes with its first 64 bytes; a short input leaves the remaining bytes zero; an exactly-64-byte input fills the field; and null leaves it all zero.